The platform code is cluttered with casts that do nothing: results of UnityEngine.Mathf.Sin and Mathf.Cos are cast to float, literal zeros are written as (float)0 when building a Vector3, and the difference of two Vector2 components is wrapped in a float cast. This noise makes the position formulas harder to read and review, and it hides the one cast that matters, the final truncation to int. The platform's Y and Z positions and the placement of platform items must not change at all. This is part of a wider tidy-up of redundant casts elsewhere in the project.

CalculateYPos and CalculateZPos each compute a float expression and truncate it to int. The Y formula adds _blockZPos times LevelConstants.Z_Y_RATIO to half of _blockViewHeight times the sine of PLANTFORM_RATATION_X converted through Mole2dxMath.ANGLE_TO_RADI, then adds _blockYPos. The Z formula adds _blockZPos to half of _blockViewHeight times the cosine of the same angle. In both, the Mathf.Sin and Mathf.Cos results are cast to float, but those Unity functions already return float, so the cast only adds noise.

The item repositioning loop has the same problem in both of its branches. The first branch handles items whose z equals GlobalVars.CAMERA_INVISIBLE_Z. The other branch computes a maxX first. Both pick a random z within _platformItemZRange and ask _mainCamera.GetLevelPerspectiveLeftXRightXByWorldPoint for the visible left and right x at that depth. They build the query point as a Vector3 of (float)0, (float)0 and tempFloat. Integer literals convert implicitly to float, so plain 0 resolves to the same three-float constructor. They also compute calculationScreenWidth as (float)(leftXRIghtX.y - leftXRIghtX.x), and the components of a Vector2 are already float. Nothing in these expressions needs an explicit conversion.

My plan is to delete only the redundant casts and leave everything else as it is. In particular, the outer (int) casts in CalculateYPos and CalculateZPos stay. They are real conversions, and they set the documented truncation behaviour. The 0.5f factors, the order of operands and the Random.Range bounds also stay exactly as written, so the arithmetic is the same. I could also fold the repeated angle-to-radian math into a shared value, or merge the two near-identical branches of the loop. That would change structure rather than just remove noise, so I'll keep this pass strictly to the casts. The same cleanup is being applied in other classes at the same time: a redundant `as BaseStaticObject`, float casts on screen coordinates, and Transform casts on Find results.

There are two things to check. If _blockViewHeight is an integer type, the product still promotes to float because the sine or cosine term is float, so the expression keeps its type either way. An explicit float cast can force rounding when an intermediate is held at higher precision. The values involved are already float-typed method results and fields, though, so I don't expect any observable difference, and after truncation to int it is even less likely to show.

For a check, I would compare CalculateYPos and CalculateZPos against the same inputs before and after, including a non-integer _blockViewHeight and negative z values, since truncation goes toward zero. For the item loop, seeding UnityEngine.Random and asserting that repositioned items land at identical positions in both branches would show that placement is unchanged. A compile with no new warnings is the other signal I want.